On the debts page, selecting an offset (mahsup) request and selecting a loan request share one stored selection. Because of this, choosing an offset request and then pressing the loan-request delete button can delete the wrong record, and the reverse can happen too. A failed offset-request delete also closes silently with no message. After a successful delete, the deleted row can still be treated as selected. Each delete button should act only on a row picked from its own list. Failures should always show the server's message, and a deleted row should no longer count as selected.

Right now lstMahsupTaleplerim_ItemSelected writes the chosen offset request into btnBorcTalepSil.CommandParameter. That is the same slot the loan-request delete reads, and btnMahsupTalepSil_Clicked reads it back from there too. So whichever list was touched last decides what both delete buttons remove. In btnMahsupTalepSil_Clicked, the check that returns when Sonuc.Result is false runs before DisplayAlert, so a failed delete exits with nothing shown. Neither handler clears the selection after a successful delete.

I'll give the offset list its own field, seciliMahsup, and have the offset delete read only that. I could add a CommandParameter on btnMahsupTalepSil to mirror the loan side. A plain field is simpler, though, and it doesn't rely on a UI property to hold state. The loan side stays on CommandParameter because it already works that way, and I'm only splitting the two apart. For the offset delete, I'll move the alert before the failure return so the message always appears. On success I'll clear seciliMahsup before reloading. In the loan delete, I'll set CommandParameter to null when Sonuc.Result is true. The reload still runs either way there, as it does now.

One edge case: the ItemSelected handlers ignore null selections. If the list view keeps its highlighted row after the reload, a user may need to pick a row again before the next delete. That's acceptable because the null check then asks them to choose one. The reload calls GetBorcTaleplerim, and I'm assuming it refreshes the offset list as well; that still needs a look. A test should select an offset row and then press the loan delete, and it should get the "select a record" alert. It should also check that a failed offset delete shows Sonuc.Message and leaves the list as it is, and that a second delete right after a successful one asks for a new selection.